When a download is paused and then resumed quickly, a segment worker from the paused run can still be waiting on a network read. When that read returns after the resume, the old worker writes the bytes and then runs its end-of-segment handling: it marks the segment as not running and may decide the job is finished. The resumed run is meanwhile downloading the same range again. The result can be duplicated or corrupted data and a wrong completion status. Leftover work from a paused run must never write data or change segment or job state once a new run has started.

Today RunSegmentsAsync sets the status to Downloading, builds allSegments, and starts one Task per segment that calls StartSegmentAsync. That method sets IsRunning and fires off SegmentProcAsync without awaiting it. Inside SegmentProcAsync the loop awaits responseStream.ReadAsync, clamps the read to EndPosition, and writes. After the loop it calls UpdateProcessState, clears InputStream, sets segment.IsRunning to false, and goes on to the "Last?" check that can raise Downloaded. Pausing stops the status timer and sets Status to Paused. Nothing links a worker to the run that started it, so a read still pending at pause time can finish after a resume and act on state that now belongs to the new run.

The root problem is that workers only look at the current status. After a resume the status reads Downloading again, so an old worker cannot tell it is stale. It needs to know which run it belongs to. I'll add a volatile pause counter that the pause path increments before it sets Paused. RunSegmentsAsync captures the counter value when it starts, and that value is passed through StartSegmentAsync into SegmentProcAsync. A worker is stale whenever its captured value differs from the current counter. I prefer a counter to a bool or a status check because a pause followed by a resume leaves the status looking normal. Only a monotonic count records that a pause happened in between. Cancelling the stream per run would need a token threaded through all the HTTP calls, and the blocking read might still complete anyway.

There are two checks. Right after ReadAsync returns, a stale worker breaks out of the loop before writing. The resumed run builds its Range from the bytes written so far, so the data it drops gets requested again. After the loop's cleanup, a stale worker returns before it touches IsRunning or the last-segment logic, because the new run now owns those. There is one exception. If InternalStatus is still Paused, no resume has happened yet, and the worker should finish normally so the paused state is recorded the way it is today. UpdateProcessState and clearing InputStream still run in both cases. I still need to check that clearing InputStream cannot clobber a stream the new run has already assigned to the same segment object.

Edge cases: several pauses while a read is in flight are fine, since any difference in the counter marks the worker as stale. The increment is not atomic, but the pause path probably runs on one thread at a time; I should confirm that. The counter must go up before Status becomes Paused, so a worker that sees Paused also sees the new count.

A test should pause and resume while a read is blocked, then let that read return. It should then check that nothing is written past the resumed run's start, that IsRunning stays true for the new run's segment, and that Downloaded fires exactly once, from the new run. A pause with no resume should still end with the segment stopped and the job paused.